The plural-form selector stores the last digit and the tens digit in variables named v1 and v2. Those names say nothing about what they hold, so the 2–4 rule and the 11–14 override are hard to check. The wanted outcome is descriptive names with identical behaviour.

The method works out a plural form index from a number. v1 holds number % 10 and v2 holds (number / 10) % 10. If the last digit is from 2 to 4, it sets form 1. A second check then overrides to form 2 when the tens digit is 1, or the last digit is 5 or more, or the last digit is 0. The comments explain this, but a reader has to keep mapping v1 to "last digit" and v2 to "tens digit". I'll rename them to lastDigit and tensDigit. The same kind of opaque-name cleanup is going on elsewhere in the project: qw, dubl, t, a.

This is only a rename. The order of the two ifs, the bounds (> 1, < 5, >= 5, == 0, == 1) and the negative-number fallthrough all stay exactly as they are. A test should pin down 21→0, 22→1, 12→2, 20→2 and a negative number→0, both before and after the rename.